Achievement progress is stored wrongly when a mission reaches a level. If a single increase overshoots the goal (for example, adding 5 toward a goal of 3), the saved value records the overshoot rather than the goal. When a later level is reached while its reward is pending, the earlier levels' progress is lost. Both saved and in-memory progress should reflect what the mission actually accepted.

The method that runs when a level is reached saves with UpdateSavedValue(_quantity) when the mission is persistent or SavedValueForced. That argument is the raw value passed in, not the quantity the mission holds after clamping, so a jump past the goal is written out unclamped. I'll save currentQuantity instead, so the saved value always matches the in-memory value. In the locking branch, where lockedDifficulty is set while a reward waits, the quantity is set to GetTargetQuantity(_difficulty) alone. For a non-accumulable mission, whose quantity probably counts the totals of all earlier levels, that drops the earlier levels' totals. I'll add GetAccumulatedQuantity(_difficulty) in front of the target when the mission is not accumulable, and leave the accumulable case as it is.

Two tests should cover this. The first uses a goal of 3, increases by 5, and checks that both GetAccumulatedQuantity and the saved currentValue are 3. The second uses goals 3 and 10 and sets the first reward to null so that level 0 does not lock. It adds 3 and then 12, and expects the pending reward at level 1, an accumulated total of 13, and level 1 completed.